On the friend self-ID screen, the back input returns the player to the friend root screen and not to the friend list they came from. The bottom message goes through an outdated helper. Back should land on the friend list, and the message should use the current under-message path.

In MainMenuSeqFriendSelfID, the back handler queues a single switch request to SEQ_FRIEND_ROOT with the back flag set. A comment says all three back inputs share this one request, so several firing in the same frame still queue only one switch. Right now that request sends the player past the friend list to the root menu, so they lose their place. I only need to change the target to SEQ_FRIEND_LIST and keep the request shared, so the single-request behaviour stays as it is. The back flag also stays, so the friend list should still receive this as a back transition.

PageSwitchSetting calls MainMenuFixLayerLinker.UnderMsgRequest. Other sequences, such as the quest area, quest mission and result-getting screens, are moving to MainMenuFixPlayerParam.UnderMsgRequest with the same text key pattern. I'll switch this call to MainMenuFixPlayerParam too. A test should check that a back input on this screen lands on the friend list, still marked as a back transition. It should also check that MM_UNDERMSG_FRIEND_SELF_ID still appears when the page becomes active.